When a weapon is used outside the normal game mode, its damage is reduced to 80%. After a star bonus ends, though, the weapon goes back to full damage for the rest of that game. The reduced damage should return once the bonus is over, so that star mode only boosts damage while it is active.

Right now, when the game mode is not GameMode.Normal, setup sets damageMultiplier to 0.8. Star mode then sets it to 3.0, and onSuperSizeEnd sets it straight to 1.0, so the mode's reduction is lost for good. The setup comment even says so. I could save the multiplier when the bonus starts and put that value back at the end. That is more fragile than working it out again from Lantalin.gameMode, because the mode is the only other thing that decides it. So onSuperSizeEnd will pick 0.8 or 1.0 using the same condition that setup uses, and I'll update the comment to match.

While I'm here: the loop that creates one "Helper" GameObject per attack never adds it to damagePoints. Any later code that reads or cleans up damagePoints probably misses these helpers, so I'll add each one as it is created. I still need to check how damagePoints is indexed, so that the order still matches the order of the attacks. The weapon test should start a star bonus in a non-normal mode and let it expire. It should then attack and check that the centre target goes from 880 to 840, which is the reduced amount again.